Three small behaviours in the parameter configuration are wrong. Calling ResetToDefaultValue on a read-only parameter throws, even though such a parameter already holds its default. Removing the last parameter from a group leaves that group, and any parent it leaves empty, in the tree. Building a Namespace on top of another Namespace also changes the original, so "G" turns into "G::H". Each should behave as expected: reset is a harmless no-op, empty groups disappear up to the top, and the source namespace stays as it was.

The generic parameter's ResetToDefaultValue assigns Value = Default and then clears MakePersistent. The Value setter throws InvalidOperationException on read-only parameters, so the reset throws too. I keep the setter strict and skip the assignment when ReadOnly is set. A read-only parameter can only hold its default, so nothing is lost. MakePersistent is still set to false and the method still returns this. The test takes a two-argument DoubleParameter, whose Value setter already throws, and checks that resetting it gives Value 1.0.

Group cleanup fails for two reasons. The parameters collection calls the cleanup from BeforeRemoveItem, so the parameter is still counted and the group never looks empty. RemoveEmtpyGroups also recurses to the parent first, while the child is still attached, so no parent is ever empty at that point. I move the hook to AfterRemoveItemBeforeRaiseDetached. In RemoveEmtpyGroups I read ParentGroup first, remove this group only if it is empty and ParentCollection is not null, and then recurse into the parent I saved. The parent has to be read before the removal, because afterwards the link to it is probably gone. The test nests "Inner" inside "Outer", adds a sibling "Kept", and removes the only parameter. Only "Kept" should remain at the node layer.

The Namespace constructor that takes a parent and extra parts assigns the parent's moSplittedNamespaceName list to the new namespace directly. Appending "H" therefore also changes the parent. I copy the list instead. The copy constructor already makes its own copy after chaining, which is now redundant but harmless, so I only update its comment. The test checks that the child reads "G::H" and the parent still reads "G".